The job tests name themselves after a numbered job list: methods such as J1_sign_in_…, J2_J3_J4_…, J6_J6b_… and J10_J11_…, and class comments like "Jobs J1–J12 (J5 in JobsHome)". Someone reading a test name or a failure report has to look up what J6b or J30 means before the name says anything. The numbers also drift as jobs are split, merged or moved between classes. The tests and comments should say in plain words what the user does, with no job-number codes, so each name stands on its own.

The test class in this file, JobsA, carries a header comment that lists its coverage as "Jobs J1–J12 (J5 in JobsHome)". Every method name starts with one or more job codes: J1_, J2_J3_J4_, J6_J6b_, J6_, J10_J11_ and J12_. Inside the methods, comments such as "J3: the notification area, first run." and "J4: the tour…" and "J11: the remove page…" mark where one job ends and the next begins. The rest of each name already describes the behaviour in words, so the codes add a lookup and nothing else.

The trouble is that the codes point into a numbering that lives outside the tests. J5 sits in another class, J6 shows up on two methods, and J2 through J4 are chained into one test. That shows the numbers no longer line up with how the tests are grouped. Test runners and CI failure lists show method names, so a reader sees "J6_J6b_…" and has to go looking. The descriptive tail of each name is what actually explains the test, so I will keep that and drop the prefix.

I considered a middle path: keep the codes in a Trait or in a comment on each test. But that keeps the same lookup and the same drift, just moved somewhere else. I am removing the codes outright. Each method name becomes its former descriptive part, with the first letter capitalized, for example Sign_in_restores_on_the_next_start_…, A_profile_without_a_country_…, and Bike_detail_shows_the_warranty_…. The in-method step comments keep their wording without the "Jn:" lead, such as "The notification area, first run." The class header says in words what the class covers: sign-in, area, tour, registration and bikes.

There is one edge to handle. Two methods that share a prefix must not end up with the same name once it is stripped. The two registration tests are safe because their tails differ: one is about the SMS code and the welcome message, the other about the cancelled SMS code. In the service class, the two J14 methods are also distinct without the prefix. Theory methods keep their parameters and InlineData rows as they are. Nothing outside the test classes refers to these method names, as far as I know. Any CI filter or doc that filters on "J1" or similar would still need a check.

The same cleanup has to happen across the sibling job classes so the convention is uniform: JobsB, JobsService, JobsSettings, JobsDevice and JobsPush. Their header comments get the same treatment. JobsService's header currently folds J30 in as "J30: with the network off", which becomes "also with the network off". JobsDevice's parenthetical references to J17 and J24 become "the booking's guard" and "an inquiry's". JobsHome probably holds J5 and should get the same pass, but I still need to look at it.

This is a rename only. No test body, assertion, Do script or store check changes, so the suite should pass exactly as before with the same number of tests. The check I care about is that the build still compiles, meaning no duplicate method names in any class. After that, a search over the test project for the pattern "J" followed by digits should find nothing left in names or comments, except literal data such as VINs, which happen to contain digits but not that pattern.